The desktop app can record pointer activity to a file only when a pointer audit output is given. A separate live capture mode should reuse that same recorder. Test mode should also be able to run a second set of checks, chosen by a flag, in place of the usual smoke checks.

Today DesktopContext builds desktopAudit only when Program.PointerAuditOutput is set, and it passes just the context and that path. In test mode it always awaits SmokeChecks.Run(this). I want live capture to use the same recorder. So I start it when either output is set, prefer PointerAuditOutput as the path, and fall back to Program.LiveCaptureOutput. A third argument tells the recorder whether it is running in live mode. The constructor on the audit class has to take that extra boolean, and that still needs a look.

For test mode I pick between TempuruChecks.Run and SmokeChecks.Run using Program.TempuruTest. Both are awaited the same way, so they probably need to return the same task type. One edge case: when both outputs are set, only PointerAuditOutput is written, yet live mode is still on. A test should cover which path gets written in each combination of the two outputs.